The test scene we build for running the game headless is missing parts of the out-of-run menus. The credits, updates (and its stack) and end-credits screens don't exist, so their main-menu buttons lead nowhere. Cancel on the menu screens doesn't return to the main menu the way their Back buttons do. After a modal prompt closes, its buttons stay live and a later Submit can still press one. Several gameplay options and the button-gravity slider aren't hooked up, so they never write their prefs. I want all of these to behave as in the real game so tests can cover the menus end to end.

Right now the builder makes the main menu, sign-up, options and a modal canvas, and that is about it for the out-of-run screens. The main menu sub-screen only gets buttons wired up to ButtonShowUpdates. The forum, manual, Twitch, feedback and stack buttons are never bound. No canvas exists for CREDITS_SCREEN, UPDATES_SCREEN, UPDATES_STACK or ENDCREDITS_SCREEN, so clicking credits or updates goes to a state that nothing shows. Cancel has nowhere to go either. As far as I can tell, a canvas learns where Cancel leads from its OutOfRunBackState field, and no canvas here sets it.

I'll give each of these screens a back state equal to its own Back button's target, which is MAIN_MENU. I'll do it through a small helper that sets the field by reflection and returns the canvas, so it can wrap a Screen call inline. The same helper goes onto the sign-up canvas here and onto the cinematics and workshop canvases in the other builder files. Credits and updates are really one kind of screen: a CreditsPanel that scrolls its list and exits to MAIN_MENU at the end. A local function building that panel lets me create both without repeating myself. The updates canvas serves both UPDATES_SCREEN and UPDATES_STACK.

End credits need more. The panel wants an audio clip for the song, a skip ring under a Skip node, and an end camera object. I'll create the node inactive, add and wire the component, fill those fields in, then activate it. That way its startup code probably doesn't run against unset references. The clip can be a short silent one, five seconds at 44100 Hz. The ShowStack button should only be visible where the game mode allows it, so I'll read GameModeSettings.Current.ShowUpdatesStack. The mode set-up gains an exhibition mode with that flag off, and the default mode sets it on.

The modal is the subtle bit. Today the ModalCanvas is listed under every GameModel.State, so it is always shown. The announcer also sits directly under the canvas root rather than inside the panel that showing and hiding toggles. So after a prompt is dismissed, its buttons are still active in the hierarchy, and a Submit in a later screen can press button1. Making the canvas state-driven differently wouldn't help, because the announcer alone decides when it appears. Instead I'll set ignoreAllStates so the announcer shows and hides the canvas itself. I'll also parent the announcer under the inner panel so hiding actually switches its buttons off. A short linear fade of 0.2 s on show and hide gives the announcer time to hand the selection back before the panel disappears. The title also needs its language key, LOC_ANNOUNCERTITLE, so it presumably resolves to the expected "Notice" text.

For gameplay options, I'll bind both halves of the damage info, auto return, camera shake, show FPS and use-controller toggles to their setter methods. I'll also forward ButtonGravity's value changes to ButtonGravityChanged, the same way the mouse sensitivity slider is handled. Use-controller goes through SetUseControllerOn/Off, which store the pref as an int now; that is worth keeping in mind when checking prefs.

The tests should cover several things. One walks through credits, updates, stack, sign-up, cinematics and the workshop, pressing Cancel or Back on each, and asserts the exact state sequence back to MAIN_MENU every time. Another checks that the credits return to the main menu on their own. A third opens and cancels the quit prompt, goes to options and presses Submit, then checks the title reads "Notice", button1 is inactive and the state stays OPTIONS. The last flips damage info off and types a button gravity, then checks the stored prefs and the resulting Rewired digital axis gravity.